The credits in level 9 can't be exercised in the test scene. They need to roll once the player passes the last checkpoint. They should reach the bottom endDelay seconds before their music ends, hold there while the music keeps playing, and then hand over to the next scene. Today the second scroll phase is mistimed.

In MusicAutoScroll, elapsed is reset to zero after the first phase. The second phase then divides by clip.length − endDelay and only exits once elapsed exceeds clip.length. Both are counted from the end of the first phase, not from the music start. So the bottom arrives mainCreditsDuration late, the view is still moving when it should be holding, and the scene change lags the music's end. I'll keep elapsed running from the music start and normalise the second phase over what is left after mainCreditsDuration. Clamping above 1 still holds the view at the bottom, and the exit test on clip.length now lines up with the music ending.

The level-9 builder needs credits wired in. That means a disabled Credits object with the scroll, content and a 90-second music source, plus a zone at z 46 that blacks the screen and enables it. The test should walk into the zone and check that items 39 and 42 get unlocked; that unlock probably comes from the scroll itself and still needs a look. It should then run clip length − endDelay + 0.1 s and assert the view is at position 0 with the music still playing. Finally it should wait for "Splash9" with no exceptions.